Home-based time of day gives results that depend on things that should not matter. When a school tour that stays inside zone 1 is timed between work tours from zone 1 to zone 4, the later work tours get different arrival and departure slots than they get when that school tour is absent. Runs also go wrong when the persons file has a column after hhzon, and work-based time of day cannot find the person unless personId sits where it expects. Each tour should be timed on its own zone pair, and person files should be read by column name, so results stay stable across inputs.

Three symptoms point at one theme: the time-of-day passes rely on where records and columns happen to sit, not on what they contain. For home-based, the mix is eight work tours from zone 1 to zone 4 with one school tour inside zone 1 placed after the first of them. If the later work tours get different slots with and without that school tour, then the zone-pair data used for a tour is probably taken from whatever the merge last held, not from the pair the tour asks for. For work-based, the person base puts hhId and hhzon before personId, so if the person is located by a fixed column, the lookup misses.

The merge helper is probably where the zone-pair confusion starts. The case that looks fragile is a Matching call with no carried record whose stream starts below the wanted zone. With a stream of zones 1, 2, 2, 3 and wanted zone 2, it should skip the leading 1, return the two records for zone 2, and carry the zone-3 record forward for the next call. I suspect it now treats the first record read as belonging to the wanted zone, or drops the skipped one badly, so the next zone pair starts off by one. That would explain why an extra tour on a different pair shifts every later work tour. I still need to confirm this in the merge code before changing it.

For the persons file, I would look up personId and hhzon by name in the header and not assume hhzon is the last field or that personId is first. A lighter fix would be to put the columns back in the order the reader expects, but the inputs come from other steps and users, so the reader has to adapt. Resolving positions once from the header keeps the per-record cost the same.

Edge cases: the work-based run has an empty second parent file, and that must still read as no records. The subtour's parent is a work tour from 6.0 to 16.5, so the timed subtour must fall inside that window with arrival before departure. The person file for home-based has an age column after hhzon that must be ignored. In the merge, the carried record after a match must be the first record above the wanted zone, not lost.

The tests should pin each of these. One runs home-based twice, with and without the school tour, and requires the eight work persons to get identical slot pairs. It also checks that the schedule row of every person in todOut holds 1, the arrival bit, the departure bit and the range between them, so schedules and the todOut output agree. Another builds work-based inputs with personId in the third column of the person base and checks that the one output row belongs to person 1011 and lies inside the parent window. The merge test adds the case with no carried record and a stream that starts below the wanted zone, checking the returned positions and that the zone-3 record is carried.

Other readers of person or household files may make the same positional assumption, so I will search for similar fixed indices and probably fix them the same way. Any change in the merge also affects every pass that uses it, so the existing pass tests must keep passing unchanged.